On the 点検 screen, pressing 集計 (and 開始, 表示 and the radio buttons) does nothing. When the MICHI full update does run, a second full update stacks its rows on top of the first, so the counts grow with each run. Also, choosing 支承 as the member does not find the records filed under 付属. The totals should be the same however often the update is run.

bt集計_Click has the right signature but no Handles bt集計.Click, so the button never reaches it. The other 点検 handlers (bt開始, rbMICHI, rb集計, bt表示, the combo boxes) and ck径間数 on 補正値 have the same gap, so they all need their Handles clauses. Once the full-update branch actually runs, a second problem shows. Db2E011, Db2D010 and the rest call Fill into tables that already exist in ds点検, and Fill appends rows. bt開始 avoids this by creating a new DataSet. A repeated full update within one session does not, so I empty dtE011, dtD010, dtD015, dtD016 and dt数量 before filling. I clear the tables rather than replace ds点検, because other views on the screen are probably still bound to its tables. On the first run bt開始 has already set those fields, so clearing them needs no check.

The full branch also disposes dvE011 through dvD016 at the end. Those views are probably used again on the next run, so I drop the Dispose calls. In the member-name mapping, the case for "その他" should be "支承", because the combo offers 支承 and the records store 付属. Tests should check that 抽出 with 支承 returns only the Bs record, and that totals after two full updates match those after one.